In the code that builds the rim image, the amount of transparent border added around the shape is held in a variable called `blurPoints`. The name misleads on two counts. The value is a count of device pixels, not points. It is used as plain padding: it grows the image size, offsets each pixel centre back into shape coordinates, and goes into the returned `RimImage`. Anyone reading the point-to-pixel conversions can easily mix up units or assume a blur radius is involved. The value should carry a name that says what it is, and the output should not change at all.

Today the method sets `blurPoints` to the ceiling of 1.5 times the scale, plus one. At scale 2 that is 4, which the comment above it calls "padding in pixels on each side". The value then adds twice to `pixelWidth` and `pixelHeight`. It is subtracted from `row` and `column` before multiplying by `pixel` to get point coordinates. It moves the `first` column target in the interior-band skip, and it is passed as the third argument to `RimImage`. Every one of these uses treats it as a pixel margin. The "points" in the name contradicts the nearby conversions, where points and pixels are kept strictly apart. "Blur" hints at a kernel radius, which this method never applies.

I'll rename it to `padding`, matching the comment, and change every use together. That keeps the arithmetic exactly as it is. I considered storing the value in points and converting at each use. That would add divisions and rounding risk in the `first` ceiling, which is tuned to land on column 193 for width 100 at scale 2 with reach 5.5. A pure rename keeps the worked numbers in the comments valid: 208 by 88 pixels, the first unpadded row at -19.75, and a column centre of 44.75 against a bound of 44.5. The same tidy-up probably covers other vague local names elsewhere, but nothing here depends on them.

The risk is missing one occurrence. The subtraction in the `y` and `x` formulas and the term inside `first` are the easy ones to overlook. The compiler will catch a leftover reference to the old name. A regression test should pin the image size and the third `RimImage` argument at scale 2 for a 100 by 40 shape, and compare pixel bytes before and after. They should match exactly.